In DisableButtonOnPlatform.OnEnable, the two collider locals are named "component" and "component2". Those names hide which one is the 3D collider and which is the 2D one. They should say what they hold so the method is easy to read and maintain. Behaviour must stay exactly as it is.

OnEnable fetches a BoxCollider and a BoxCollider2D with GetComponent. It then walks disableOnPlatforms, and for any entry equal to Application.platform it disables whichever of the two colliders is present. The logic is fine. The trouble is that the locals are called component and component2, so at each null check and enabled assignment the reader has to look back to see which type they are dealing with. The bare "2" suffix is especially easy to confuse with the 2D type. I'll rename them after their types, boxCollider and boxCollider2D, and leave the loop, the comparisons and the null guards as they are.

This is purely a rename of locals in one method. No fields, signatures or serialized data change, so scenes and prefabs that use this component are unaffected, and nothing elsewhere needs updating. A test only needs to confirm that when the current platform is in disableOnPlatforms, both colliders are disabled if present. Otherwise they stay enabled, and a missing collider of either kind causes no error.